The money accounts page gives no sign of whether the shop takes payment on customer credit. The "other ways" area shows store credit, and nothing else. Owners need to see, where they manage money accounts, whether a customer-credit way of paying exists and whether the counter offers it. It should read as status only, not a control that appears to change it.

Today MoneyAccountsPageViewModel shows store credit, and only when services.StoreCreditLiabilityLine is set. ShowsOtherWays just mirrors ShowsStoreCredit. It says nothing about a credit payment method. The payment methods already come through services.Methods(), so I can find the customer-credit method there. I take the first one whose BehaviourClass is PaymentBehaviourClass.Credit and is not archived, since an archived method should not count as present. From it I expose ShowsCredit, CreditIsOn (when IsEnabled is true) and a localised CreditState text. That text needs "notice_credit_on" and "notice_credit_off" entries in the string tables.

This page does not own the switch, so CanChangeCredit stays false and the view binds the toggle read-only. Changing credit belongs wherever payment methods are edited. The view needs the new row, and ShowsOtherWays probably has to include ShowsCredit as well. Tests should cover three cases: no credit method hides the row, an archived one is ignored, and the enabled or disabled state picks the matching string.